The old dBase import stops on records that have blank fields. If a purchase-invoice row has an empty INV_DATE, F_RECDT or F_REC_PIT, fetching its line items throws. This happens even though the invoice header itself imports fine with default values. On the line-item pass, one row with an empty F_RECSTO aborts the whole pass before anything is uploaded. Rows with missing values should be treated the same way everywhere, using the same defaults the header import already applies, so that one blank field no longer stops the import. Also, when no challan party applies, the invoice's F_ACOF should be left explicitly empty.

In the invoice loop, the header fields of `pit` are filled from `drPit`, and DBNull values fall back to defaults. Once `PitId > 0`, the code calls `getPpt`, but it converts `INV_DATE`, `F_RECDT` and `F_REC_PIT` straight from the row again with `Convert.ToDateTime` and `Convert.ToInt32`. Those calls throw on DBNull. So an invoice whose header saved cleanly still blows up when its items are fetched. The fix is to pass `pit.INV_DATE`, `pit.F_RECDT` and `pit.F_REC_PIT` instead. That reuses the values already normalised, so the lookup keys match what was stored. Adding a second set of null checks at the call site could drift from the header defaults. I still need to confirm that the `pit` property types match the `getPpt` parameter types, either non-nullable or with suitable conversions.

In the stock pass, `IsRecstoFoundInSql` is called with `Convert.ToInt32(drPpt["F_RECSTO"])`. On DBNull this throws into the outer catch and ends the whole pass. I'll read DBNull as 0, which I believe matches how F_RECSTO is stored further down for these rows. I should check that. If it doesn't match, a null-recsto row would either be re-inserted on every run or wrongly skipped. One side effect: every row with a null recsto maps to 0, so after the first one is stored the rest are probably treated as already present. That is worth a look, but it is what "same value as stored" implies.

Separately, `pit.F_ACOF` is only assigned inside the challan branch. I'll add an else that sets it to null, so the value never depends on leftover state. A test should feed a PIT row with null date and record fields and check that items are still matched. It should also feed PPT rows with a null F_RECSTO and check that the pass finishes and the other rows upload.